Collecting an illustration does nothing visible today: the calls that mark it as got, open its tap and refresh the shown points all throw as unimplemented. The scene needs a working illustration tap that shows the illustration, its relic reward button, the illustration points and how many rewards are taken, so players can see and claim illustration rewards.

Right now the scene builder sets up the notice popup and stops, and GameManager has no illustration tap to open. IllustInit is a plain class whose IllustReliceReward and IllustCompleateRefresh throw, and the same goes for IllustType, IllustTapOpen and ViewInfoRefresh. Once IllustInit becomes a MonoBehaviour holding the sprite, the get effect, the reward button and three labels, something has to find those objects and wire them up. Scene building is already done by hand here through Child lookups, so I'm adding a BuildIllust step after the notice setup instead of having IllustInit look up its own children at runtime.

It finds IllustTap under the UI root and hands it to gm.illust_init. It then fills in Sprite_illust, EFF_illust_get, Button_illust_reward and the point, reward and complete labels. The reward button needs a BoxCollider so it can be clicked. Its bt is set to ILLUST_REWARD_BTN.Reward, and it gets an IllustrationInfo component added on the illustration sprite. The effect and the button are looked up with the false flag, probably because they start inactive. A test should open the tap through IllustType and check the sprite name, that the effect and button are active, the reward points, and that clicking the button hides it and adds the points.